The polling jobs need to build against the newer Quartz job interface, where Execute returns a Task instead of void. While we are in these jobs, the server check has a gap. If the ServerUp call fails outright instead of timing out, the exception escapes the job. The server is then never marked down and no reconnect starts. A failure should be treated like a timeout.

Execute is currently a void method, which no longer matches the interface. Its body is fully synchronous: it looks up the machine and polls under the lock. So I keep the logic as it is and return a completed task at the end rather than making the method async with nothing to await. The other job classes need the same signature change.

The connection check starts client.ServerUp on a task and calls Wait with a 30-second timeout. Wait returns false on timeout, but it rethrows an AggregateException when the task faulted. A failing call therefore skips the else branch that flips LogMachineHandler.Instance.ServerUp and starts the reconnect thread. Task.WaitAny does not throw. It returns 0 when the task finishes, even if it faulted, and -1 on timeout. Adding a check of !IsFaulted sends both a timeout and a failure into the same else branch. I prefer this to a try/catch around Wait because it keeps one code path, including the existing guard that only the first failure starts a reconnect. Reading Result is safe only once the task is known not to be faulted. A test should cover three cases: a ServerUp that throws marks the server down and starts exactly one reconnect, a ServerUp that hangs past 30 seconds does the same, and a ServerUp that returns leaves the flag alone.